When constructing a LinkViewModel for a linked scenario fails partway, the error is silently discarded. The object comes out half-initialised, with the child-links monitor or the view possibly unset, and later members break confusingly. Setup failures should reach the caller instead.

Right now the LinkViewModel constructor wraps its whole setup in a try block whose catch of System.Exception is empty. Anything that throws while assigning Model, creating _childLinksMonitor, hooking OnLinkedScenarioPropertyChanged or running UpdateSyncStatesFromChild gets dropped. The caller still receives an instance. The comment even admits that members reading the monitor or the view assume construction succeeded, so a swallowed failure turns into a later null dereference far from its real cause.

I'll make the catch rethrow with a bare throw, so the original exception and stack trace reach the caller, and I'll update the comment to say the monitor and view are always set. Deleting the try entirely would do the same thing. Rethrowing is the smaller change and leaves a place for logging later. Callers that build these view models probably need a look, because they may now see exceptions they never saw before. A test should confirm that a failing setup throws and does not return an instance.